When the handheld writes urgent data such as an HHT error straight to the data service, it does not read the service's answer. A command already waiting at the server for that device can therefore be handed out in a reply nobody reads, and the device never acts on it. Pending server commands should instead survive urgent writes and arrive with the data queue's next regular transmission. The device must not silently miss instructions, such as a directory listing request, just because an error report went out first.

The current test in IM2.Tests writes the urgent HHT error first and waits until its record appears in Server_DataRecord. Only after that does it insert the 'D' command for the Configuration folder into Server_Command. It then queues the error through DataQueue.AddData, calls Transmit, and waits for the command's SentAt to be set. Because the command does not exist yet when the urgent write happens, the test never covers the risky case. That case is a command already pending at the moment an urgent write goes out, whose reply the device ignores.

So I want the test to set up exactly that situation. I'll insert the command and capture its ID before the urgent error is written. The assertions stay the same: the error record reaches the server, the command is fetched with the queue's next transmission, and the DirectoryListingHandler acknowledges it and queues the listing for the transmission after. The comments also need to say that the urgent write's answer is not read, so the command can only arrive through the queue.

The behaviour itself has to change elsewhere. Most likely the server should not hand out a pending command, or mark it sent, on a write whose answer the client discards. Or the urgent path needs to tell the server it won't read a reply. I still need to check which side decides when SentAt is set. The test should pin down two things. First, SentAt stays unset through the urgent write. Second, it is set after Transmit, which is what the existing wait on SentAt IS NOT NULL already checks once the command is inserted first.